The object info panel code has collected small readability problems that make it harder to maintain. In the energy relay and energy store cases, the local holding the next-level prefab is called "next station" even though it is a relay or a store. The relay case also sets a local it never uses. Health values carry float casts that add nothing. The kamikaze weapon local has a misspelled name. I want these tidied so that every name matches what it holds and the noise is gone. The panel must show exactly the same values as it does today.

In its per-type switch, the panel reads stats from the current node and, when objectLevelData is present, from objectLevelData.objectPrefab cast to the matching type. It then passes current and next-level values to infoText.SetFormatArgs, running them through NextLvlFormat. The relay and store branches were probably written by copying the station branch, because both name the cast prefab nextStation. In the relay branch the variable is an EnergyRelay, and in the store branch it is an EnergyStore. Someone reading either branch is misled about what it holds. The relay branch also starts by assigning node as EnergyRelay to a local called relay. Nothing reads that local, so it is dead code and likely raises an unused-variable warning.

The second kind of noise is the (float) casts on MaxHealth. They appear when nHealth, nextHealth and nextNHealth are assigned in the store, miner and weapon branches, for both the node and the next-level prefab. The relay branch already assigns node.MaxHealth with no cast, which shows the cast is not needed. Each cast result goes straight into a float variable, so it does nothing. That holds even if MaxHealth were an integer, because the conversion to float is implicit. I think MaxHealth is probably a float already, since the health bar managers are dropping their own cast-and-comment about integer division in the same pass. Before I rely on that for those other files, I should confirm the declared type of Health and MaxHealth. For this file the result is the same either way.

The fix is renaming plus deletion, with no restructuring. I will call the relay prefab nextRelay and the store prefab nextStore, which matches the nextMiner and nextWeapon names already used in the later branches. I will delete the unused relay local rather than put it to use, because the branch only needs the base node's MaxHealth. I also considered folding these near-identical branches into a shared helper. I am not doing that here. The branches differ in which fields they read and in how they order the format arguments, and merging them would make a cleanup into a behaviour-risky refactor.

In the spaceship part of the panel, kamikazeWeoapon becomes kamikazeWeapon. This touches the declaration, the null check and the SetFormatArgs call, and all three must change together. The as-cast to KamikazeBombWeapon and the fallback else path stay as they are.

Edge cases are few because nothing semantic moves. The local nextHealth is declared with var from nHealth, so its type comes from nHealth's declaration and not from the removed cast. It stays float. If objectLevelData is null, every next value still equals the current one, exactly as now. The as-casts can still yield null when the prefab's type does not match. The renames neither add nor remove null handling there, and I am not changing that behaviour in this pass. The sibling files take the same approach: redundant casts and parentheses go, and the magic radii 4f and 2f are replaced by NodeBehaviour.NODES_CONNECTION_DISTANCE and Miner.RESOURCE_CONNECTION_DISTANCE. Those are separate edits and do not affect this panel.

A test should confirm that the panel's output is unchanged. For each of energy relay, energy store, miner and weapon nodes, with and without next-level data, the strings passed to infoText should match what the panel produced before. The same check applies to a kamikaze spaceship showing DamagePower. The build should also no longer warn about the unused relay variable.